The self-evaluation survey page for teachers loads its questions from an OData response into a local named `actions_list`. The name says nothing about what the list holds, which is the survey's questions. This makes an already long, repetitive method harder to read and review. Other pages have the same problem with names like `svdtc`, `shiftDayJotoday` or `result_precio`. The questions list should have a clear name that says what it holds. The page must behave exactly as before: the same questions shown, in the same controls, with the same text.

Right now the page checks that `Respuestas` is not empty and deserializes it into an `ODataPreguntaEncuestas` held in `actions_list`. It takes the count of its `value` array and loops over the rows. Any row whose `Pregunta` is blank after trimming is skipped. For each other row it joins `idTipo`, `idDimension` and `nroPregunta` as strings and compares the result against fixed keys from "1111" to "11118". On a match it makes the `B`, `G` and `R` controls for that suffix visible. It then fills the `O`, `P` and `T` labels with `Orden`, `nroPregunta` and the question text.

The logic is fine for this task. The name is the problem. `actions_list` reads as if it held actions or commands, but it holds survey questions. In this method the name appears dozens of times per pass, so a reader keeps translating it in their head. I'll call it `listaPreguntas`. That fits the Spanish naming already used on this page (`Respuestas`, `Pregunta`, `nroPregunta`) and says plainly what the object is.

The code invites a bigger cleanup. There are eighteen near-identical blocks that differ only in the key string and the control suffix. They could collapse into a table from key to controls, and `value[i]` could be pulled into a local once per pass instead of being indexed repeatedly. I'm deliberately not doing either now. A pure rename is easy to verify by eye because every changed line differs only in the identifier. A restructure would mix behaviour risk into what should be a no-risk readability change. The table refactor can follow as its own step, once the names make the intent clear. For the same reason I'm leaving `items_lists2` alone here, and the comments that explain the filtering, visibility and suffix conventions stay as they are.

Because only the identifier changes, the skip rule, the key matching, which controls become visible and what text they receive all stay the same. Both buttons still become visible whenever a non-empty body arrives, whether or not any row matches. I still need to confirm that `listaPreguntas` doesn't clash with a field, property or `x:Name` in the page's XAML. If it did, the local would shadow it silently or fail to compile.

The same cleanup covers other pages. In the incident-types loader the client becomes `clienteTipos` and the deserialized object becomes `tiposIncidencia`. On the missing-documents page the static `sqlcnd_IncidenciasHD` becomes `documentosFaltantes`. On the careers page the static `sqlcnd_IncidenciasCarreras` becomes `listaCarreras`, and `result_precio` becomes `jsonCarreras`. In the view model that lists teachers, `jsonShiftDayJo` and `shiftDayJotoday` become `jsonDocentes` and `docentes`. The renamed static fields are public, so every reference to them elsewhere in the project has to be updated in the same pass. I'll search for the old names before finishing.

There is no new behaviour to test, so the check is equivalence. The project must build with no leftover references to the old names. Loading this page with a known survey response should show the same set of question rows as before, with the same order numbers, question numbers and texts, and with blank-only questions still hidden. The same goes for the other renamed pages: the incident-type list, the missing-documents grid and the careers picker should fill exactly as they do today.